The scoreboard mediators name their local variables poorly. Loop locals called `gameObject` shadow the `gameObject` property every MonoBehaviour inherits. Generic names like `component`, `component1` and `mAccount` hide what each value is. The code should be renamed so each local says what it holds and nothing shadows an inherited member. Runtime behaviour must stay exactly the same.

In the team scoreboard mediator, two loops build `ScoreBoardHeadMediator` cells. One loop is for sorted `Team.members`. The other is for `Team.vote`, and only there is `ImgVote` activated before `show()`. Both loops declare a local named `gameObject`, which shadows the inherited `gameObject` of the mediator itself. They also call the fetched mediator `component`. Nothing is broken today, but anyone who later wants the mediator's own `gameObject` inside these loops would silently get the cell instead. I'll rename the locals to `headObject` and `head`. The same pattern appears in the mission mediator, where I'll use `teamObject`/`teamMediator`, `headObject`/`head`, and `expeditionImage` in place of `component1`. The head mediator's `show()` gets `account` instead of `mAccount`.

I'm choosing plain local renames rather than pulling the repeated instantiate, parent, scale and show steps into a shared helper. This keeps the change purely mechanical and easy to review. Sort order, parenting, scale, vote flags and the `ImgVote` activation difference between member and vote cells must stay identical. There is no logic to test. A quick scene check that member cells still show no vote icon and vote cells do is enough, along with confirming everything compiles.